Several local variables in the Room game-table script have names that say nothing about what they hold. Examples are `a` and `b` for a card's suit and rank, `target1`, `log1`, `zeroFlag`, and a `Player` stored in a variable called `countTransform`. Anyone reading the card-formatting, chat-bubble, gift-animation, seat-update or idle-count code has to work out the meaning from context, and some names actively mislead. The goal is to rename these locals so each name says what it holds, with no change in behaviour. The same cleanup is going on in the neighbouring UI scripts.

This is a readability pass over Room, and every change has to leave behaviour exactly as it is. The clearest case is the card-to-text routine. The existing comment says cards are numbered 0–51 as suit block times 13 plus rank. The code computes `a = card / 13 + 1`, maps values 1 to 4 to suit symbols, and computes `b = card % 13 + 1`, mapping 1, 11, 12 and 13 to A, J, Q and K. So `a` is the suit and `b` is the rank, and the names `suit` and `rank` say that directly. I'm leaving `huase` and `huanhao` alone. They hold the display strings, and renaming them would widen the scope without fixing anything misleading.

In the chat-bubble code, the value taken from `playerDict[localeId]` is a `Player`, yet it is called `countTransform`. That name suggests a transform belonging to some counter, which is wrong. I'll call it `player`. The derived `countTRect` keeps its name. It is still a RectTransform used for positioning, and renaming it is not needed to remove the misleading part.

In the gift animation, `target1` is the destination gift button's world position. It feeds both the starting z offset and the DOMove target, so `targetPos` describes it. In `updatePlayerPos`, `log1` only collects the "(move:...)" entries, so `moveLog` fits. It is still appended after `log` in the single print call, so the output order stays the same.

`minusNoActionCount` stores the return value of `currentRoom.minusNoActionCount()` in `zeroFlag`. But the value is compared with `<= 0`, so it is a count, not a flag. `remaining` reads correctly next to the comment about the idle count reaching zero. The condition itself stays exactly as written: `remaining <= 0` combined with the non-SNG check. That way the stand-up path, the reset, and the "three miss" message fire under the same conditions as before.

Because these are locals, the renames cannot leak outside their methods. The one thing to check is that a new name doesn't collide with or shadow a field or another local in the same method. That matters most for `player` in the chat handler and for `suit`/`rank` in the card formatter, so I'll verify neither scope already declares them. Serialized fields and public members are untouched, so Unity inspector bindings are unaffected. The same kind of renames in GamePageUIManager, GamePageLanguageManager and BuyinEditor are independent and don't interact with Room.

No new behaviour needs testing. The main check is that the project compiles. Beyond that, a quick regression on the card formatter would lock things in: for example, card 14 should still give hearts and rank 2, as the existing comment says, and boundary cards 0, 12, 13 and 51 should still map to the same suit and rank. Beyond the card formatter, I'd confirm manually that the idle count still stands the player up only outside SNG rooms, and that the chat bubble and gift animation still land in the same places.